TrafficItem cannot be used through pcToolsCore's shared traffic-item contract. The other ORMapping classes, such as the traffic pattern, layer set and layer, are being connected to their pcToolsCore counterparts so that engineering code can work on them without knowing the SMS types. Traffic items need the same connection. The project also no longer builds: the SMS04 mass-unit enumeration has renamed its pound and kilogram members, and the load conversions still use the old names. The pound-to-kilogram behaviour of engLoad and of the rounded value must stay exactly the same.

TrafficItem exposes its data through properties backed by the row helpers: IntegerValue, DoubleValue and StringValue, each taking a column name. Vehicle is read-only and looks up the vehicle by UID_Vehicle every time it is read. Load holds the stored value. engLoad converts Load from pounds to kilograms when read and does the reverse when set. ValidatePasses and ValidateLoad return a message string. None of these members is tied to pcToolsCore.CymeFenTrafficItem. As a result, code in pcToolsCore that receives a traffic item through that contract does not reach these implementations. The other classes are moving the same way. TrafficPattern now maps several of its properties onto CymeFenTrafficPattern, and the layer classes map theirs onto CymeFenLayer.

My fix is to add an explicit Implements clause to each member that corresponds to the contract. Those are Vehicle, ApplyInPeriod, StartInPeriod, StopInPeriod, GrowthRate, TotalPasses, UID_TRFCUniqueID, UID_TRFCPTRNUniqueID, Load, engLoad, ValidatePasses and ValidateLoad. Visual Basic requires member-level Implements. I could write separate private interface members that forward to the public ones, but that doubles the surface for no gain. The public members already have the right names and types, so attaching the clauses directly keeps a single implementation. I will check that the class itself declares Implements pcToolsCore.CymeFenTrafficItem, and add it if it is missing. I also need to check whether the contract declares members that are not in this list, since each one would need an implementation.

The signatures have to match the interface exactly. Vehicle must stay ReadOnly and return SMS04AddIn.ORMapping.CymeFenVehicle. The interface probably declares it the same way, and I need to confirm that. engLoad carries Overloads. That modifier does not conflict with Implements, but its parameterless form is the one that has to match. ValidatePasses takes Passes and IsAirfield. ValidateLoad takes a parameter named Load, which hides the Load property inside the method. That is already how the method behaves, and adding the Implements clause does not change the body.

The second problem is the build break. SMS04.pcMassUnits now names its members PoundAvoirdupois and Kilogram instead of pcPounds and pcKilograms. Three places use them. One is the block guarded by EnglishUnitsSelected, which converts R and rounds it with Math.Round(E, 0). The other two are the engLoad getter and setter. Each call has to keep its direction. The getter and the rounded value convert from pounds to kilograms. The setter converts from kilograms to pounds. Swapping the arguments would still compile and would silently corrupt loads, so I will compare each call against the old pair of names rather than just substituting text.

The remaining properties, including the one ending near line 179 and the unit-dependent value before the Load region, keep their current declarations unless the interface requires them. Elsewhere the related classes are being aligned in the same pass. LayerSet now implements CymeFenLayerSet members, and its LocationName properties point at CymeFenLayerSet instead of the generic engineering layer set. Other users of the renamed pcMassUnits members across the solution need the same renaming. The build will catch those, but it will not catch direction errors.

A test should cast a TrafficItem to pcToolsCore.CymeFenTrafficItem and check several things through that interface. Setting and reading ApplyInPeriod, GrowthRate, TotalPasses and the two UID strings should round-trip to the same underlying columns. Setting engLoad to a kilogram value and then reading Load should give the pound equivalent, and reading engLoad back should return the original value within floating-point tolerance. Vehicle should follow a change to UID_Vehicle. ValidatePasses should give the same results for airfield and roadway inputs whether it is called directly or through the interface.